The Infirmary code still carries naming and layout leftovers that make it harder to read than it needs to be. Locals have vague names such as `current` for the gladiator's normalized health and `t` for a task. Some temporaries exist only to be returned or passed on straight away. The bonus getter sets a default value on a variable that is then assigned by an out parameter, so the default is never used. I'd like these spots tidied up so the intent reads directly. Behaviour must not change: the same costs, healing times, bonus values and resource logging.

The Infirmary has four small spots that read poorly. When a heal is paid with hard coins, it copies `FENLAREXBuyHardWindow.Instance.hardButton.TotalHardCost` into a local just to pass it to `EventTracker.Instance.RemoveResource`. `GetHealingCost` calls the gladiator's normalized health `current` and falls back to 0.2f when it is NaN. The loop that refreshes active HEALING tasks uses `t`, and it stores the new healing time in a local that is used once. The bonus getter sets `infirmaryBonus` to 1.0f and then overwrites it through the `out` argument of `base.GetBonus`, so that initial value is dead. It also keeps `resultBonus` only to return it.

The need is readability, not a bug fix, so I keep every change purely local. I rename `current` to `normalizedHealth` so it matches the field it comes from. I rename `t` to `task`. I inline the single-use temporaries and declare `infirmaryBonus` inline with `out float`. That last form is the one that removes the misleading default, rather than only renaming the variable. It also tells readers that the value comes entirely from the base call. The related Merchant-side files get the same kind of renames, such as `objectT` to `objectTransform` and `obj` to `chest`, so this stays consistent with that sweep.

Order of evaluation matters in the task loop. `GetProgress()` still has to be read before `ChangeLength`, and it is reapplied afterwards with `SetProgress`. That ordering is what keeps a running heal at the same fraction when its duration changes, and I keep it. Inlining `GetHealingTime` inside `ChangeLength` still evaluates it after the progress read, so the order is unchanged. The NaN fallback to 0.2f stays exactly where it is. When the VIP bonus is missing, the result still uses 1.0f for it, so the product rule in the comment (0.9 and 0.8 give 0.72) still holds.

No callers need to change, since no signatures move. A test should pin down the observable behaviour. The healing cost for a NaN health must equal the cost at 0.2. The combined bonus must be the building bonus times the VIP bonus, or the building bonus alone when the VIP bonus is null. Recomputing task lengths must preserve each task's progress. A hard-coin heal must log `TotalHardCost` as a HARD_COIN removal with the "Heal" tag.